The HdkApi scene editor script tests and the SceneEditor tests each build their own temporary tools tree and project folder. Each also writes a HomeToolsConfig.xml, primes the file utilities, loads the scene schema and sets the resource root. The HdkApi object and scene script tests also each declare the same private Python service that captures printed output. These copies drift apart. The HdkApi copy already uses a different temp folder prefix and lacks the note on lower-case paths. I want each piece of setup kept in one place and shared, so that the tests start the editor the same way.

Right now the scene test in HdkApiSceneEditor.Tests, AScriptMenuItemReportsTheSavesItsEventSaw, does its own editor setup. It makes a temp "hdkscenetests" folder with Tools/ArtTools, config and Pipeline, and a project/build/scenes folder beside it. It writes a config that points ProjectRoots at [HDKRoot]/../project/ and calls Primer.Initialise on the tools folder. It then points DomSchemaRegistry at the test directory's Schema folder, loads sceneeditor.xsd and sets DomXmlPersister.ResourceRoot. The OneTimeSetUp in SceneEditor.Tests does the same steps, but under a "sceneeditortests" prefix, with a comment that the name is lower case because the editor lower-cases scene paths. The HdkApi copy's different prefix looks harmless today, since "hdkscenetests" is lower case too, but the two copies are already diverging.

I'll move the whole sequence into one static helper in SceneEditor.Tests that returns the project folder. StartEditor will assign its result to s_project, and the HdkApi test will take it as a local. I'll keep the lower-case "sceneeditortests" prefix and the comment with it. The helper stops at the Dom setup. Building the ApplicationHostService, the SceneConfigEditor and the plugins stays in each caller, because the two fixtures name their hosts differently and add different parts. An abstract base fixture like EditorStart on the object editor side is the other option. I won't use it here, because the HdkApi test sets up per test and not in a OneTimeSetUp, so a plain function fits both callers better than inheritance.

The TestPythonService nested class appears identically in both HdkApi ScriptTests. It subclasses BasicPythonService and appends Print, PrintError and PrintMessage into an Output StringBuilder. I'll move it to a shared TestHosts namespace. Both files will then drop System.Text and Sce.Atf.Applications and add using TestHosts. The HdkApiSceneEditor test project must also reference SceneEditor.Tests and the TestHosts assembly, and I need to make sure the Schema folder is still copied into its test directory.

Nothing should behave differently. Both fixtures should pass unchanged: the scene editor tests still find the project, and the script menu item test still sees its saves and its printed output through the shared service. Static state in Primer and DomSchemaRegistry is set again on each call, and the fixtures are NonParallelizable, so calling the helper more than once stays acceptable.